Several test classes each carry their own copy of the same helpers: one that taps the on-screen text holding some words, and one that acts as another player on the same game server. The copies have drifted apart. The economy tests find a text line by containment, the social tests by an exact quoted match, and only some of them wait after the tap. I want one shared way to tap a text and one shared other-player helper, used the same way by every test class, so that tests behave alike and a fix lands in one place.

In the economy tests, TapText is a private static helper. It takes the screen dump from Play.Screen(), splits it on newlines, and picks the first line that starts with "text " and contains the words. It asserts that such a line exists, with the whole screen in the failure message, pulls the trailing "(x,y)" with a regex, and issues a single "tap x y". It does not wait afterwards. The social tests have their own TapText that matches the quoted text exactly, then taps and waits one second. The periphery tests carry separate Session and Post plumbing to register another player, and the social tests have a fuller OtherPlayer class doing the same thing.

The root problem is duplication. Each class grew its own version, and they now differ in matching rules and timing. I'll move the economy version's matching into Play as a public TapText, because containment plus the "text " prefix also works for list lines, which are tapped through their texts. I'll keep the social version's trailing "wait 1" so screens settle before the next step. OtherPlayer becomes a public top-level class next to Play. It gets an optional list of monster numbers that defaults to the two leader-skill monsters the social tests relied on. That lets the periphery case, which registers a player with a single monster, use it too. I could instead have left each class alone, or kept per-class wrappers that forward to Play. That keeps the drift possible, so I'd rather call Play.TapText directly at every site.

In this file, that means deleting the private TapText and writing Play.TapText in Draw, the full-monster-box gacha test, and the shop tests. The one behavioural change here is the extra one-second wait after every tap. Afterwards, Draw polls with Play.Until for the cupsule result, so the wait is harmless. The shop tests tap a coin exchange item and then "tap #submit". Waiting before the confirm should only make that steadier. Where a test taps "クリスタル 6個" and checks Data.crystal_num straight away, the check now comes after the wait. That should not change the expected values: still 2 when the purchase isn't set to succeed, and 3 crystals with 6500 coins after Unibiller.NextPurchaseSucceedsForTest. Once TapText is gone, the Regex and Linq usings in this file may be unused and are probably worth a look.

Edge cases: if two lines contain the same words, the first one wins, as before. "クリスタル 6個" has to stay specific enough not to hit the confirmation text. The social tests move from exact quoted matching to containment. Names like "ボブ" or "キャロル" might then match an earlier line that merely contains them, so that needs checking when those tests are run against the shared helper. The periphery tests have to switch from RegisterOtherPlayer to new OtherPlayer(name, null, 7) and read .uid.

The tests need to show that the economy assertions still hold unchanged: monster box full message, coin exchange confirmation text, "クリスタルが足りません" with crystals kept at 2, and the purchase-then-exchange arithmetic. They also need to show that the social ranking and friend approval flows still tap the right lines through the shared helper. A separate server test checking that queued economy and character logs reach the server fits alongside this, since OtherPlayer now posts character logs generically.